The library page no longer builds. It imports namespaces and uses sort and filter names that the Core clips model does not define, and it passes a selection argument to its reload routine that the routine does not take. Bring the page back in line with the current model, so the app compiles and rating changes still refresh the sorted or filtered list.

After a rating changes, the page re-applies its view when Sort is ClipSort.Rating or Filter is ClipFilter.Favorites. Those members probably do not exist on the enums in EvriTor.Core.Clips, whose rating-related values seem to be HighestRated and Rated. The bulk handler calls Reload(selectFirstWhenMissing: true), but Reload probably has no such parameter. Several usings, such as EvriTor.Core.Billing, Domain, Editing, Storage and EvriTor.App.Services, point at namespaces that likely don't resolve. Each of these is a compile error on its own. I could add aliases or shim members in Core so the old names keep working. I won't: the page should follow the model, not make it grow duplicate names.

So I will switch the check to ClipSort.HighestRated and ClipFilter.Rated, call the plain Reload(), and drop the dead usings. The other LibraryPage partials need the same cleanup, including the Split/Delete/Speed capabilities, OutputAspectRatio.Portrait and ConflictStars. I still need to check how the parameterless Reload treats a selection that disappears after a bulk action, since the old call asked it to pick the first clip. A test should show that the page builds, and that rating a clip re-sorts the list under HighestRated and re-filters it under Rated. It should also show that bulk failures still report up to three distinct messages after the reload.